The variable controls share a setup helper named InitializeComponent2, which reads like a leftover from the designer and hides what it really does. The Int32 range limits are written as bare numbers. I want these controls to read clearly, with names that say what each step sets up, and with no change in behaviour, so that later maintenance is less error-prone.

In Int32Variable the constructors call InitializeComponent and then InitializeComponent2. That second helper adds an Int32ValidationRule to InputBinding and sets UpdatingPropertyName to "IntValue". The name doesn't say that it wires up the input binding's validation. The default constructor also sets Min and Max to the literals -2147483648 and 2147483647. I'm renaming the helper to InitializeInputBinding in both constructors. I'm also replacing the literals with int.MinValue and int.MaxValue, which have the same values but state the intent. IsValid stores its result in a temporary variable and then returns it, so I'm folding that into a direct return.

The same helper name appears in DoubleVariable, which also gets InitializeInputBinding, and its doc comment that mentions the old name has to be updated. TextComboVariable's helper sets DataContext and the value source, so it gets a different name, InitializeValueSource. The rename is private, so callers outside these classes should not be affected. The call order after InitializeComponent must stay the same, because InputBinding comes from the XAML. No behaviour changes. A test could check that a new Int32Variable reports the full int range and that IsValid still runs the binding's rules against IntValue.